The touch hit-testing code in the calendar's drawing layer has confusing local variable names. One is misspelled ("orgin" instead of "origin"). Two others are called "xBigger" and "yBigger", though they actually mean "inside the block's width" and "near its bottom edge". Please rename them so they say what they check. Hit and resize behaviour must stay exactly as it is.

There are two hit tests over the containers of the second key in Model.Content, both walked in descending Section.Z_Index order. The first returns the container whose box contains the touch point. Its right bound is kept in a local spelled orginEndX, which sits next to a correctly spelled originEndY, so the pair reads inconsistently. The resize test uses xBigger and yBigger. The first is true when x falls strictly inside the container's horizontal span. The second is true when y falls in a band 10 px either side of StartOffsetY plus Height. Neither is about one value being bigger than another, so the names mislead anyone reading the condition.

I'll rename only the locals: orginEndX becomes originEndX, and the two booleans become withinWidth and onBottomEdge. The expressions, the strict versus inclusive comparisons, the ±10 band and the return logic all stay as they are. That way behaviour is untouched. I'm not merging or extracting the two tests into a helper. Their bounds differ (inclusive in one, strict in the other), and unifying them would quietly change results at the edges. The variables are method-local, so no other code needs updating. Existing touch tests, if any, should keep passing. A check at exact edge coordinates would confirm the boundary behaviour is unchanged.